Several service files carry using directives for namespaces that are not needed or no longer exist, including a static import of TORBELOR.WPF.Helper.TypeExtend from a WPF helper. This clutters the files and risks build failures as the old namespaces go away. Strip the stale imports so the services build cleanly against the current namespaces.

This service file's header imports Domain.O3Enum, Domain.Interface.MongoDB, Domain.Interface.O3App and a static TORBELOR.WPF.Helper.TypeExtend. None of these seem to be used in the body. The WPF static import looks like it was copied in from desktop code. The types the body probably relies on, such as JObject, the MES IServices/IRepositories interfaces and whatever Fendevo.Data provides, still come through the remaining usings. A sibling file imports the same four namespaces, alongside an extra using System, and gets the same cleanup. Elsewhere the static TypeExtend import is swapped for Fendevo.Data, which suggests the helper calls there resolve through that namespace.

Removing only these four directives leaves the body alone and keeps the behaviour the same. My main worry is that an unqualified extension method or enum member could have been resolving through the static import or O3Enum. If so, the file would stop compiling. I want to check that Fendevo.Data, which stays imported, covers any such call. The check here is simply a clean build of the project. There is no runtime behaviour to test.